Two touch-screen features have no automated tests. In free sale, a department key can be reprogrammed in programming mode by picking an article in the generalized search, and then used to sell that article at a price typed on the keypad. In the touch settings, one station's keyboard (groups and buttons) can be duplicated to another station or deleted. Both features act on several tables and forms at once, and today a regression would go unnoticed. I want tests for the intended behaviour, including the refusals the user should see when a duplication is not allowed.

This test class already has the pieces I need. Prepara resets state, Articolo creates articles, Esegui runs SQL and returns a scalar, and Avvia opens the main form with a timer. Campo reaches private controls by name and Clic presses them. _guida lets me script a modal form when it opens, and _messaggi collects the message boxes the application would show. I don't need new infrastructure, only two new scenarios built on these helpers.

For free sale, I seed two zero-priced articles and preassign key 2 in PULSANTI_VENDITALIBERAREPARTI to the second one. That gives me a check that the panel loads its labels from the table: _lblArt02 should read "REPARTO BEVANDE". Then I switch on programming mode with _pbp_T07_Check and press key 1, the _pan01 panel. It probably reacts to mouse-up rather than click, so I call Control.OnMouseUp through reflection. That press should open Z010_RicercaGeneralizzata. Inside the _guida hook I fill _gridData with a one-row ARTICOLI table and fire _gridData_MouseDown on the centre of the first cell, which is how a user picks a row. I close the form only if it is still visible, so the test doesn't hang if the selection doesn't close it. After that, key 1 should be saved in the database, and its labels should show the article name and "IVA 10%". I expect the VAT to come from what Articolo sets up, but I still need to check that.

The selling half matters more. I turn programming mode off, type 4 on the keypad with _bn4, and press key 1 again. Exactly one receipt row should appear, and CONTISCONTRINO should hold the article at unit price 4, not its catalogue price of 0. I want the row-count assertion to carry the collected messages in its failure text. If the sale is refused with a warning, the failure then says why. At the end _messaggi must be empty.

For the touch settings, I create two dedicated stations, TCHA and TCHB, and clear their rows in TOUCH_GRUPPI and TOUCH_PULSANTI so the test can be repeated. TCHA gets two groups and one button. I open the form through OPEN_ImpostazioniTouch and read the private listaPostazioni array so I can map station codes to combo indexes, rather than hard-coding positions that depend on what else is in POSTAZIONI. Three cases need pinning down. Choosing the same station as source and destination must be refused with message 00350506 and nothing else. Copying from A to the empty B must produce two groups and the MARGHERITA button on TCHB. Copying again must be refused because B is no longer empty, and the last message should be 00350508 and 00350509 joined by a line break.

Deletion through _cmbDaEliminare and _bnElimina must remove TCHB's groups and leave TCHA's two groups alone. That second check is what stops a delete that ignores the station filter from passing. I also assert that exactly three messages were shown in total. I'm not yet sure which step emits the third one, whether the successful copy or the delete confirmation, so I need to look at the form's code and make sure that count states the intended behaviour rather than an accident.

Both tests dispose the main form in a Finally block, like the existing tests, so a failed assertion doesn't leave windows or timers running into the next test.